This test class carries two tests that reach well beyond the gameplay it otherwise covers. One checks that awards unlock at their target and that stats keep their maximum across a save. The other checks that storage posts wait while saving is off and that a missing save folder yields a null container. Both swap process-wide singletons or a static save root, which can affect whatever runs after them. They should come out of this class, leaving it smaller and free of that shared state. Other test files are being trimmed the same way.

The first test, AwardsUnlockAtTargetOnceAndStatsKeepTheMaximumAcrossSaves, calls IncAwardProgress 52 times for Headshot and expects the award to unlock only from the 50th call, with progress capped at 50. It then sets MaxCombo to 7 and then 4, ends the host, and replaces StatsManager.Instance and AwardManager.Instance with fresh objects to check that they reload as unlocked and as 7. The second test, PostWaitsWhileSavingIsOffUntilSaveNowAndGetsNullWithoutAFolder, counts calls on a save delegate. It expects nothing to run while SaveEnabled is false, one run after SaveNow, and a flush when SaveEnabled goes back to true. It then points StorageDevice.RootFolder at a plain file so that Exec hands the delegate a null container.

My concern is the global state. The second test restores RootFolder only on its last line and not in a finally block, so a failed assertion earlier would leave every later test saving against a file path. The first test leaves new singleton instances behind that later tests pick up. Wrapping these in try/finally would cut that risk but keep the tests in this class. The wider goal is to drop them here, in step with the network and timer tests leaving other files, so I'm removing both outright rather than hardening them.

After removing them I need to check whether this file still uses System.IO, Path, File, Directory and the storage types anywhere. Otherwise those using directives are probably dead and can go. The test just before, which ends at the same closing brace, stays as it is, and the class and namespace braces must still balance. No new test is called for. What matters is that the remaining suite builds and passes, and that nothing else in the project leaned on these two tests leaving RootFolder or the manager singletons in a particular state.